In the Game Host, the licence dialog only half works. It shows the Game Host core's licence, but its Cloud parts behave as if no server were connected. The Cloud status and guidance are wrong, linking or assigning a licence acts on nothing, and the legacy-renewal option never appears, because all of these still look at the Designer's own connection. When opened from the Game Host, the whole dialog should act on the Game Host's core, including the Cloud status, link and assign actions, and the server name. Users of the Game Host need to manage Cloud licensing from there.

Today `LicenseInfoDialog` takes an optional `LicenseModel` and an optional `ErcCoreApi`. When a licence is handed in, the private `Connected` check and `ServerName` are worked out from that `_core`. Other members still read `LicenseClientContext.Instance.ConnectionModel`, and that context always forwards to the Designer's `ConnectionService`. `CanRenewLegacy` does this, and so do `Cloud`, whose state comes from `CloudConnectionState`. `CloudLoginService.TryGetCoreUrl` even goes to `ConnectionService` directly. In the Game Host the Designer's connection is never made, so every Cloud request has no core. `RefreshAsync` also returns early for a handed-over licence and never refreshes Cloud at all. The dialog's own special case only patches two properties and leaves the rest of the Cloud machinery pointing elsewhere.

I could pass the core through to `CloudConnectionState` and `CloudLoginService` as well. That means threading it through every Cloud call site, and each new one would need the same care. The context class is already described as the facade for "the connected Core". So I'd rather let a client with its own connection hand its REST client and hub into `LicenseClientContext`. From then on the context exposes those instead of the Designer's, for `ErcCoreApi`, `HubConnector`, `SelectedServer`, `Connected` and `TryGetConnectedCoreBaseUrl`. `CloudLoginService` should then ask the context rather than `ConnectionService`. The dialog then needs no core parameter. `Connected` and `ServerName` can read the context. `RefreshAsync` can always refresh Cloud first and, for a handed-over licence, reread it through `Connection.ErcCoreApi`. The Game Host's `ConnectionService` hands in its api and connector once the hub has started, and hands in nulls on disconnect. The Game Host's button stops passing the api.

There are a few edge cases. After the Game Host disconnects, the context must stay in client mode and report disconnected rather than quietly fall back to the Designer's connection, so a flag separate from the api being null is needed. The server name should come from the api's base URL host and fall back to "Calvavio Server" when there is none. The context should raise change notifications for `SelectedServer` and `Connected` when a connection is handed in. The call happens on the client's UI thread, and bindings need to update there.

The Game Host test should pin down that after `ConnectAsync`, `LicenseClientContext.Instance.Connected` is true. It should also check that a fresh `CloudLoginService().GetStatusAsync()` reaches the Game Host's core, which is configured for Cloud and neither linked nor logged in. That is the state in which the dialog offers linking. `CloudConnectionState` itself relies on a WPF timer, so the test probably has to go through the underlying request rather than the state object.